Several members this view model calls are named for something other than what they do, and that makes the download and install flow hard to follow. The method run after importing and validating a SENC has two different names depending on the caller, though it appears to refresh the cell directory in both. The call that installs cells gathered in the download folder is named as if it imported permits. The crash-logging and busy-state names are similarly vague. I want these calls renamed to say plainly what they do, with no change in behaviour, so the coming directory-based install path reads clearly.

Today the view model subscribes to `Busyness.IsBusyChanged`, reports failures through `CrashLogger.LogReport` in each catch block, calls `ChartDownloadService.ValidateSencAsync(Context.Senc)` in one handler, and calls `ChartDownloadService.ImportPermitsAsync(Context.Senc, Context.User.AKY, PermitTransferProgress, token)` before cleaning folders. Elsewhere, the cell import's finally block calls `ChartDownloadService.RefreshAsync(dataAccess.Senc)`, and a series importer calls `ChartDownloadService.ProcessDirectory(...)` to get an overlay name. None of these names says what the call does, and two of them probably cover the same operation.

The cause is naming drift, not a logic fault. I am about to add an entry processor that copies each installed package into one folder per cell under the temporary download folder, so the service can install those cells from there. With that in place, "ImportPermitsAsync" badly misdescribes the step that reads those folders, and "ProcessDirectory" says nothing about installing a downloaded cell. The validate/refresh pair should probably collapse into one name, `RefreshCellDirectoryAsync`, since both callers pass a SENC and want its cell directory brought up to date. I still need to check in the service that the two bodies really were equivalent before merging them. The install calls become `InstallDownloadedCellsAsync` and `InstallDownloadedCell`, the logger call becomes `LogException`, and the busy event becomes `BusyChanged`, so the subscription reads naturally next to the handler of the same name.

I could keep the old names as forwarding members marked obsolete, but every caller lives in this project, so renaming at the definition and fixing each call site is cleaner and leaves no duplicates. Arguments, order and surrounding logic stay as they are. The error strings still come from `ResourceStrings.GetString` with the same IDs, the `BeenThroughGeneralEx` guard still skips reports that were already logged, and the finally blocks are untouched.

Beyond this file, the changes reach the definitions in `BusyTracker`, `CrashLogger` and `ChartDownloadService`, the cell-import finally block, the series importer, and the new directory installer. Its doc comment should name `InstallDownloadedCellsAsync` so the handoff is easy to trace. I still need to search the project for any remaining subscribers to the old busy event, other `LogReport` callers, and anything reaching these members by reflection or string name, since the compiler won't catch those.

Because behaviour should not change, tests should pin down that it hasn't. Raising the tracker's busy change should still reach this view model's `BusyChanged` handler. A failure in the refresh, install or import handlers should still set `Error` with the same resource-string prefix and produce exactly one crash log entry. An `ErrorReport` already through general handling should still not be logged a second time. The install handler should still advance through its progress messages and clean folders after a successful run.